Job ids from the virtual printer's IPP service don't line up. A Print-Job reply can report a job id and job-uri different from the id its document was saved under. Validate-Job, which creates no job, uses up an id. Create-Job and Print-URI don't hold on to the id their document later uses. Cancel-Job answers "not possible" even while a job is open. Each reply should describe the job it belongs to: the same id and uri as the saved file, and the job's real state. The next job should then get a fresh id.

The routine that builds a job's uri, probably SetJobAttributes, calls PrintJobManager.GetJobID every time and then formats the uri from PrintJobManager.Jobid. Any id already taken for the job is replaced by the next free one. The print-job processing code then clears Jobid to null as soon as the job is processed. By the time a reply is built, the id it shows can be a new one, not the one used for the saved file.

The reply code also picks its state from ippJob.JobId. A null id means completed-successfully; anything else means processing with the stored reason. That tests whether an id happens to be set, not the job's state. Meanwhile ValidateJob calls SetJobAttributes, so a request that never makes a job still takes an id.

My plan is to make Jobid mean "the id this job owns until its reply is sent". The uri routine keeps a Jobid that is already set and calls GetJobID only when it is null. The processing code stops clearing Jobid, with a comment saying the reply reads it and frees it. In the reply, when Jobid is set I call SetJobAttributes, so the id and uri come from the saved file's id. Then I set Jobid to null so the next job starts clean.

The state comes from ippJob.JOBState. The reason is completed-successfully when that state is Completed, and the stored JOBStateReason otherwise. I considered reserving ids only at save time, but Create-Job and Print-URI have to hand out the id before any document exists.

So CreateJob calls SetJobAttributes to reserve the id that Send-Document will save under. ValidateJob no longer calls it. PrintUri calls it before DownloadRemoteUriData when the status is Invalidjob.

Print-URI has one ordering case. The download finishes on its own callback, after SaveJobFile. If that save runs before the reply, the id is already free. So the download-completed handler sets Jobid to null right after SaveJobFile. The reply then sees null, skips SetJobAttributes, and keeps the id PrintUri stored on the job. If the reply runs first, it reads the reserved id and frees it. I still need to check that a freed id doesn't leave the later save without a name in that order.

Cancel-Job has a separate bug. Its check is "status is not SingleDocJob OR not MultiDocJob", which is always true. So any job not already marked canceled gets ClientErrorNotPossible, even an open one. Changing OR to AND limits the error to the case where no single- or multi-document job is open and the job isn't already canceled.

The tests should drive the service itself, started the way the README starts it. They should send a PDF and then a JPEG with Print-Job and check that each is saved as its own job. Each reply's job-id and job-uri should match the saved file, and the second id should differ from the first. A completed job should report completed-successfully. A Create-Job followed by Send-Document should keep the id Create-Job returned, and a Validate-Job in between should not use up an id. Cancel-Job on an open job should not return not-possible, and Cancel-Job with no job open should. Print-URI should report the id its download was saved under.